Reading saved case files under Mono goes through a temporary UTF-8 copy of each file. The tests also hard-code Shift-JIS when they edit a saved file. Case files should be read directly on every runtime, and tests should rewrite them in the same encoding the program uses.

Right now VB入力File handles reading under Mono. It checks for Mono.Runtime, decodes the file as Shift-JIS, writes a ".utf8" copy into the temp folder, and hands that path to FileOpen. On other runtimes it passes the name through unchanged. So the program reads data in two different ways, and it leaves copies behind in the temp folder. The test keeps its own SJIS field built from code page 932 and uses it to rewrite the version line. That makes the test assume one encoding while the reader on Mono actually reads UTF-8.

I want one place that decides the encoding for data-file IO, FileIOEncoding, so that writing and reading agree. Then FileOpen can open DataFileName directly and VB入力File can go. Any other callers of VB入力File still need a look. In the test, ReadAllLines and WriteAllLines should use FileIOEncoding() instead of the private field, so editing the file matches how the program writes it. The test should pin down that a file with DFileVer + 1 on its first line is refused with result 1, and that Kento(0).Name and Kyo_FILE stay as they were.